The expert question-and-answer pages name the expert question they carry `selectedStudentQue`. That reads as if it were a student's question, which misleads anyone who follows the navigation between the answer list and the single-answer view. Similar odd local names turn up across other pages, such as `selectedtstudent`, `catList` and `tcamodel`. The names should say what the values are, and behaviour should stay exactly the same.

ViewExpertQueAns keeps a `VGHCExpertQue` in a field called `selectedStudentQue`. Its constructor takes a parameter of the same name. It checks that field for null in two places. In `OnAppearing`, a null hides `lblAnsweredBy`. In the back handler, a null returns to `ExpertMyAnswer`, and otherwise it pushes `ExpertQueAllAnswer` with that question. The type is an expert question, so the name is wrong. ExpertQueAllAnswer also passes its own `selectedStudentQue` into this page. I'll rename the field and the parameter to `selectedExpertQue` in both pages together, so the pair stays consistent. Renaming only the parameter would leave the misleading field behind.

This is a pure rename. The null checks, the `this.` assignments and the navigation targets do not change. The one thing to watch is that each `this.x = x` pair is renamed on both sides, so the field is not left at its default `new VGHCExpertQue()` instead of the passed value. That default is not null, so the answered-by label and the back navigation would quietly go wrong. I'm doing the same cleanup in the other pages at the same time: `selectedtstudent` becomes `selectedStudent`, `catList` becomes `selectedCategory`, `tcamodel` becomes `challenge`, and the paging `itemCount` becomes `remainder`. No test is needed beyond checking that the pages still navigate with the right question and student.